When the PV decimal point changes, the alarm setting values for MV-type alarms (MV minimum/maximum) get rescaled as if they were PV values, so their thresholds shift wrongly. MV alarms are in output units and should keep their one-decimal precision, unaffected by the PV decimal-point setting.

ChanteSettingAlarmValueDecimalPoint walks all 64 alarm setting slots (8 values for each of 8 levels). For each one it reads the alarm kind through GetAlarmKind and skips only when that kind is null. Otherwise it works out the new and old decimal points from the PV point: plus 2 for PV change min/max alarms, plus 1 for the rest, capped at 4. It then applies the dead-band rule. MV min/max alarms fall into the "plus 1" branch. But their values are output percentages with a fixed single decimal, so changing the PV decimal point corrupts them.

The simplest fix is to return early for alarm.IsMvMinOrMax(), next to the null check, so those slots are left as they are. I prefer this to adding another decimal-offset branch, because MV values should not depend on newPoint at all. Their one-decimal handling probably lives in DecimalContext, which I still need to check. I'll update the summary to note the exception. A test should change the PV decimal point and check two things. MV alarm values must stay unchanged. PV and PV-change alarms must still be rescaled, PV-change by newPoint plus 2.